Several test classes each carry their own private helper that saves a guide through rClient.UpdateGuide and refreshes BelteTixMain.guideList. The copies have drifted: some skip the list reload, others replace it with a hand-built list. Tests should share one way of storing a guide, matching what the guide card stores.

Today each test class builds a Guide itself. It sets GuideCode and GuideName, sometimes Code3, Code or GuideHotelInfoes, saves through BelteTixMain.rClient.UpdateGuide, and then handles BelteTixMain.guideList in its own way. Most copies reload it with GetGuideList. One seed helper reloads it only later in its setup. Another overwrites it with a single-element list. One test never touches the list at all. So the cached guide list a screen sees depends on which test wrote the setup. I want one helper in the shared tour test-data class, next to Tour and Date, that always saves and then reloads the full list.

The extras vary per test: Code3 equal to the code or the code plus "3", hotel assignments with date ranges, or Code. An optional Action<Guide> callback covers all of them without one optional parameter per field. I default the name to the code because one caller passes only a code. Callers keep thin wrappers where they had a fixed shape and drop their own list handling. The one that used a single-guide list now gets the full reloaded list, so its assertions need a check in case they relied on only that guide being present.